In PdhCpuPerf, the loop that reads the formatted PDH counter array names its offsets confusingly. The variable holding the offset of each item's status field is called valOff, and the offset of the double value is called dblOff. Anyone reading the status check misreads it as a check on the value. The offsets should be named for what they point at, so the marshalling code matches its own layout comment. Behaviour must not change.

The method calls PdhGetFormattedCounterArrayW with PdhFmtDouble | PdhFmtNoCap100. It then walks the buffer with a stride of 24 on 64-bit and 16 on 32-bit. For each item it reads the name pointer at offset 0, the status as an Int32 at IntPtr.Size, and the double at 16 or 8. The problem is naming. valOff is really the status offset, yet it sits in the "is 1 or 0" check, so the check looks like a test on the counter value. dblOff is the value offset but is named after the storage type rather than its meaning. The comment above already says "status" and "value", so I'm renaming them statusOffset and valueOffset to match it.

I'm only renaming. I'm not changing the arithmetic, the status filter (0 = valid data, 1 = new data) or the Int64BitsToDouble read. Moving the offsets into named constants or a struct layout is possible, but it isn't needed for a naming fix. Any existing test that checks the returned (name, value) rows on both pointer sizes should pass unchanged. Nothing else in this method depends on the old names, but I should still check the other files for similar offset naming.